Some local variables in the movie details code have names that hide what they hold. One is `_txt`, which actually holds a TextBox's name, and another is `items`, which holds a single genre. I want clearer names so the text-changed handler and the genre-filling loop read correctly at a glance. Behaviour should stay exactly the same.

In the TextBox change handler, the sender's text goes into `text`. The sender's Name goes into `_txt`, and the switch runs on that name against cases like "_txt_details_title". Calling the name `_txt` reads as if it held text, which sits badly right next to `text`. The underscore prefix also looks like the field-style names used for controls. I'll rename it to `textBoxName` and switch on that. The case labels and the early return when `_movie` is null stay untouched. Further down, the loop over `_movie.MovieGenres.ToList(";")` names each element `items`, plural, though each one is a single genre string added to `_listBox_details_genres`. `genre` fits better.

These are purely local renames, so nothing outside the method scopes is affected. I only need to make sure every use inside each scope is updated. The same kind of clean-up of placeholder names is happening in the other panels. No new test is needed beyond confirming that the build succeeds and that editing the title box and loading genres behave as they did before.